On Mono, the quotation response form fails while it walks the quotation resource grid: it cannot find the acquisition-bib ID cell, so the responses are never built. It works on Windows .NET. I want the form to behave the same on Mono, so users there can record quotation responses.

Inside the loop over dgvQuotationResource rows, the code asks for the cell by the name "Colacqbibid" three times. It uses it to build the "acqbibid = …" filter for rDt.Select, to set acqbibid, and to pass the value to objQuotation.QueryBIBnITEMQuotationResponse. On .NET the column-name lookup ignores case, so a casing mismatch goes unnoticed. Mono's lookup is probably case-sensitive, so the name does not resolve and the row loop breaks. I will confirm in the designer that the column is declared as ColACQBIBID.

I'd rather spell the name exactly as declared than switch to column indexes or write a case-insensitive lookup helper. Indexes break when columns are reordered, and a helper adds code for a plain spelling fix. The same mismatch appears in UcQuotationResponse (two places), UcCompare ("Colcheck", "colacqbibid2") and DlgImportFile ("ColUNIT"), so those change together. A test should run this form under Mono with several resource rows and confirm two things: no lookup failure, and the Select filter and the query both receive the correct ID for each row.